When the offline file picker's text holds a path whose file name has no extension, pressing OK fails instead of telling the user to choose an .ECG file. A dot in a folder name is also misread as the extension. Existing files without an extension should get the usual "not an ECG file" prompt.

Today the OK handler takes the extension by calling Substring from LastIndexOf('.') on the whole text. If the text has no dot, LastIndexOf returns -1 and Substring throws, so the user never gets the message meant for wrong files. The path also counts dots in folder names: "C:\Rec.v2\recording" yields ".v2\recording", which only happens to be rejected. Path.GetExtension fixes both. It reads only the file name's last dot and returns empty when there is none, so the case-insensitive ".ecg" comparison falls through to the else branch. Path.GetExtension may still throw on characters that are invalid in a path, which probably deserves a look.

While here, I dispose objMonitor after ShowDialog returns. A modal form is not disposed when it closes, and the callers of this dialog get the same cleanup. A test should copy a real recording to a temp path without an extension, press OK, and check that a message box appears.